The zone generator writes and tests terrain surface codes as bare numbers (0, 1, 2, 3, 4, and 6 through 10) across several files. Readers have to rely on nearby comments to learn what each code means. It is easy to use the wrong value or to get a range check wrong, and nothing ties the writers of a code to the places that test for it. I want every surface code in the zone generator to be referred to by a meaningful name. Generated terrain must stay byte-for-byte identical, because the numeric codes themselves must not change.

Right now the crossing-carving code skips cells whose surface is 2 or falls in 6 through 10. It stamps carved path cells with 2 and paints the path's crust with 7 or 4, depending on `SpecialGuarded`, unless the cell is already 1. The rock scatter picks 6, 7, 8 or 9 from a hash compared against `WindSlope`, `CrustMetres` and 0.75. `MarkRim` writes 9. The plot scan treats only 0 and 3 as ground, and pond interiors get 2. Other parts of `ZoneGenerator` do the same thing: a ring and blend check against 0, a ridge stamp of 2 that `PlotFields` treats as taken, a terrace edge of 6, and a foliage pass that compares against 0 next to `TerrainMaterial` values.

The problem is readability and coupling, not behaviour. The meaning of each code lives only in comments. Because "2" means "taken/special" in one file and is tested in another, a future edit could easily drift. I'll give the codes names in a byte-backed `ZoneSurface` enum: Ground, Trail, Special, Lush, ForestFloor, Rock, RockDark, RockLight, MossRock and Bank. Every write and comparison will cast to byte. I'm keeping `_surface` as a byte array rather than retyping it to the enum. That keeps the storage, any serialisation and the existing comparisons against `TerrainMaterial` values untouched. It also keeps the change to a pure renaming.

The risky part is the range test. "6 to 10" becomes `>= Rock and <= Bank`, which is only correct if the enum members keep exactly the numeric values 0–4 and 6–10. Rock through Bank must be contiguous and in that order, so the enum needs explicit values rather than implicit ones. Code 5 does not appear in these files, so I won't invent a name for it here. Any other place that uses 5 still needs a look. The pattern constants must remain compile-time constants, and casting an enum constant to byte satisfies that. The rock-roll ternary has to keep its order (Rock, RockDark, RockLight, MossRock), because each threshold is tied to its code.

The change spans every file that touches `_surface` inside the generator. I'll grep for numeric literals compared with or assigned to `_surface`, including the ring/blend setup, the ridge stamp and the terrace edge. The foliage pass mixes in `TerrainMaterial.Flower` and `TerrainMaterial.Floor`. How those two numbering spaces relate is unclear to me, so I'll only replace its 0 and leave the material values as they are. Several comments still spell out the raw numbers ("surface 2 or 6–10", "surface 9", "codes 0 and 3"). They stay accurate for now, but they could later be reworded to use the names.

A test should pin the enum's numeric values explicitly: Ground 0, Trail 1, Special 2, Lush 3, ForestFloor 4, Rock 6, RockDark 7, RockLight 8, MossRock 9, Bank 10. That way a reorder breaks loudly. Better still, a golden-output test should generate a zone from a fixed seed and compare the `_h` and `_surface` arrays before and after the change. That confirms the crust skip range, the rock roll and the plot-ground test behave exactly as before.